When the tunneling creature burrows back out, its area damage is dealt again on every frame after the delay until the out animation finishes. Anyone in range is hit many times instead of once. If a collider in the slam mask has no HitMeta component, the game throws an exception. The burrow-out should deal its area damage exactly once per emergence and ignore colliders that cannot be hit.

In the BurrowOut state, BSTunnel adds Time.deltaTime to _delayCounter. Once the counter passes _settings.BurrowOutDamageDelay, the check stays true on every later frame. So OverlapSphere runs again and again, and each victim gets hit repeatedly until the state leaves. Inside the loop, GetComponent<HitMeta>() can return null, and the code then reads victim.gameObject and throws. The existing comment describes both problems. I'll add a _damageDealt flag and reset it where the burrow-in sets up _appearPos and clears _delayCounter. The check becomes "not yet dealt and delay reached", and the flag is set right away. I prefer this to pushing _delayCounter far past the delay or leaving the state early, because the out animation has to keep playing and the timer may still be used. Resetting the flag beside _delayCounter means every new tunnel cycle can deal damage again.

For the null case, I'll skip the collider with a continue so that one bad collider doesn't stop the others from being hit. A test should pin down three things. A target inside AreaDamageRadius is hit exactly once per burrow-out. A second tunnel cycle hits it again. A collider without HitMeta inside the sphere causes no exception, and HitMeta targets in the same sphere still take damage.